The menu start tests do not cover two menu popups: the rank ladder reached from the live events screen, and the trophy room's info popup. Nothing catches it if the ladder shows the wrong number of rank flags or the wrong reward for a selected rank. Nothing catches it either if the trophy info shows the wrong tier card multipliers or unlocks, or if either popup stops closing with its close button or the back key. Tests should open each popup from a fresh menu and pin down its content and both ways of closing it.

The menu tests already drive the UI through helpers such as Press and Find, inside PlayTests.Fresh and PlayTests.Menu. None of them sends the Escape key, but closing on back is part of what these popups must do. I'll add a small static Back helper that presses Escape and runs about ten frames. That keeps the tests readable and gives later back-key checks in this class one shared way to do it. Running frames after the key press matters because the popup probably reacts to input in an update loop, not at once.

For the rank ladder I open LiveEventsButton and then RankPoints. I compare the number of RankFlagHandler children in RankPopup with GameData.Instance.GetAllRanks().Length instead of a fixed count, so the test holds if ranks are added. On a fresh save the next rank's reward should read "COINS: 200". Pressing the RANK_4 flag should change the text to the localized name of RARE_CHEST, and the preview status should read "FURTHER RANK". I keep a reference to the ladder before closing it, because GameObject.Find can no longer return it once it is inactive. I then check activeSelf after the close button, and again after reopening with RankPoints and pressing back.

The trophy info test follows the same pattern. I check the Bronze, Silver and Gold multipliers as x5, x10 and x20, and expect four children under TrophyInfoUnlocks. Then the popup must close with TrophyInfoCloseButton, and again with the back key after reopening. The names and values come from the scenes and data, so I still need to confirm that these object names exist there as written.